Registering session (symmetric) keys against a user's public keys through the ChatEncryption API fails on PostgreSQL. The insert is written as if the database accepted a table-valued parameter, which PostgreSQL does not. Even where keys already exist, looking up the active key for a JID and public key does not filter by the JID the caller passed. RegisterSymKeys should store one row per submitted public key, all under one new sym key uuid and registration time. GetSymKey and GetActiveSymKey should then return that key with the right uuid, value and JID, because encrypted chat depends on it.

The active-key lookup builds its WHERE clause as "Jid" = Jid. The right-hand side has no colon, so it is not a bound parameter. PostgreSQL folds the unquoted Jid to the identifier jid. Since the column is the quoted, mixed-case "Jid", that name probably does not resolve to it, and the statement either errors or does not filter on the caller's JID. The PublicKeyUUID and ExpirationDate comparisons are fine. The fix is just to make it :Jid, matching the other parameters.

The insert in the register path is the larger problem. It turns the items into a DataTable and wraps it with AsTableValuedParameter, which is a SQL Server idea. Its SELECT then references :Jid, :PublicKeyUuid and :SymKeyValue, but none of those are in the parameter object, whose members are symKeysTable, keyUuid and registerDate. It also selects FROM :EntitySessionKeyStorage, a parameter where a table name belongs. Nothing in that statement can work against PostgreSQL.

PostgreSQL has no table-valued parameters. The natural replacement is to send each column as an array: Jids, PublicKeyUuids and SymKeyValues, each built by projecting items. Inside the query, unnest(:Jids, :PublicKeyUuids, :SymKeyValues) AS r(Jid, PublicKeyUuid, SymKeyValue) zips them back into rows. I wrap that in a CTE named after ConstsDatabase.Tables.ENTITY_SESSION_KEY_STORAGE so the INSERT ... SELECT still reads from that name. The per-row columns come from the CTE. The shared SymKeyUUID and DateTime come in as scalar parameters, renamed so they match :SymKeyUUID and :DateTime in the SQL. The unquoted CTE column names fold to lowercase, but they are used unquoted in the SELECT too, so they resolve. I also need to check how the driver binds these .NET arrays, in particular the type it gives the PublicKeyUuid array, since that decides what ends up in "PublicKeyUUID". This avoids a loop of single-row inserts and keeps one round trip. A multi-row VALUES list would need dynamic SQL sized to the item count. The ToDataTable and AsTableValuedParameter calls go away here. Whether anything else still uses them needs a look.

A test should go through the HTTP routes. It registers one sym key for a fresh JID and public key uuid, reads back the returned symKeyUuid, and calls both GetSymKey and GetActiveSymKey. Both must return the same uuid, the submitted value and the caller's JID. That covers the array insert and the :Jid filter together. A case with several SymKeys would also be worth adding to confirm the arrays stay aligned row by row.